Deleting a facies sometimes tears down or removes the wrong variogram tab. The variogram panel's pages do not always line up with the facies list, so deletion must dispose the variogram part belonging to that facies and remove only its page.

Right now the delete path takes the facies' position in the list control, fetches the part with getVariogramPartAt(index), disposes it if it is initialized, and then calls variogram_parts_.Controls.RemoveAt(index). That rests on the assumption that tab order in variogram_parts_ matches the list order. When the two drift apart, probably through pages that are created lazily or reordered, we kill threads on one facies' part and drop another facies' page. Looking the part up by the facies code with getVariogramPartForFacies((Int32)code) ties the action to the facies itself, not to a position.

I read the page as part.Parent cast to UiTabPanelPage before disposing anything, because Dispose may detach the control. If the part exists but is not initialized, I still remove its page. Only initialized parts need killThreads and Dispose. If the lookup returns null, no page is removed at all. I keep ctrl.removeAt(index), since index is still right for the list itself. A test should delete a facies whose tab position differs from its list position and check that the other facies' page and its running part survive. A second test should delete a facies whose part was never initialized and check that its page goes away.